The add-in's shared ValvoTia enumerations have been renamed to uppercase, server-aligned member names. This word cloud slide still refers to the old members for its polling type, its chart type and its result display, so the project no longer builds. The slide should use the current names and keep its behaviour: it polls as a word cloud, shows a word-cloud chart, and advances on close only when results aren't shown after polling.

The word cloud slide refers to the enum members by their old names. Its PollingType override returns TWAPollingType.WORDCLOUD_BASIC. PostCreateSlide adds a TWChartType.CLOUD chart, and ValidateChartType always forces CLOUD. HandlePollingClosed checks ResultDisplay against TWResultDisplay.FINALRESULT before calling ControlModule.StartShowSlide. The enums now use members like WORDCLOUD, MULTIPLE_CHOICE and AFTER_POLLING. Other code already switches on TWAPollingType.WORDCLOUD and compares against DURING_POLLING, so this file has to follow.

Each reference is a rename. The polling type becomes WORDCLOUD. Both chart references become TWChartType.WORDCLOUD, which is probably the member that the chart factory switch now routes to the word cloud chart; I still need to confirm that case exists. The trickier one is the result display. FINALRESULT meant "show results once polling finishes", so AFTER_POLLING is the closest equivalent, and the default settings now use that member. A neighbouring check in the control module compares against a member called OnClose, and I need to confirm that whatever it becomes lines up with this slide's condition so the two checks agree. The saved tag TPSlideType.WordCloudSlideV2 stays unchanged.

A test should cover three things. The slide reports the WORDCLOUD polling type. ValidateChartType returns WORDCLOUD for any input. When polling closes with SendNonPollingSlides on, the slide advances for every display mode except AFTER_POLLING.